Several local variables in the config matrix view model and nearby view models have misspelled, misleading or meaningless names. The flag that tracks a found drop target reads as the opposite of what it holds, and the matrix item collection has a typo. Give these locals clear, accurate names so the drag-and-drop and collection code is easier to read. Behaviour must not change.

The getter that flattens every group's Items into one ObservableCollection uses a local called mathrixItems, which is just a typo. The bigger problem is in the drag-over hit test. The code starts with a boolean called targetNotFinded set to false. When the mouse falls inside a control's bounds, it sets that boolean to true and assigns _targetItem with CanBeAccept. The guard !targetNotFinded then stops any later item from also being marked. So the flag really means "a target has been found", and its name says the reverse. I rename it to targetFound and leave the initial value, the assignment and the negated guard exactly as they are. The logic stays identical and the name now says what the flag holds.

I am not inverting the flag's value to fit the old name, because that would touch control flow in a rename-only pass. Other view models get the same treatment: cast becomes caller, t becomes newCallers, gp becomes newOffset, and the dir/dirAll lambdas get names that describe what they do. None of these locals escape their scope, so nothing outside needs updating. A check can confirm that only one matrix item is marked as the accepting target per mouse move, and that the flattened collection still returns every item.